The custom controls disagree about the names they use for the same settings. One form control checks its configuration type against "XmlPath", others against "File", "Path" or "FilePath", and the multiple file-upload mode is referenced with different casing. Its helper classes are also imported from a namespace outside the controls library. I want every control to use one shared, consistently named set of these types, so the library builds cleanly and file-based versus inline-XML configuration behaves the same everywhere.

This control imports its helpers from Welbeza.HelperClasses. It compares ConfigurationXMLType with InputType.XmlPath in two places. The first decides whether the facade is told "XMLPATH". The second decides whether ConfigurationXML is loaded as a file through XPathDocument or parsed from a StringReader. The description-update loop checks FileUploadType against FileUploadTypes.Multiple. Sibling controls test the same concept against InputType.File, InputType.Path and InputType.FilePath. The code has no single source of truth, so a control can refer to a member the shared type does not have, or quietly fall into the inline-XML branch.

I am consolidating on one InputType and one FileUploadComponent.FileUploadTypes under Welbeza.CustomControls.HelperClasses, with XMLPath and MULTIPLE as the canonical members. Every control's comparisons get rewritten against those, and each control gains the using directive. I could add alias members so the old spellings keep compiling, but that keeps the ambiguity alive and lets new code drift again. I would rather have one spelling that the compiler enforces.

The behaviour should not change. The facade still receives "XMLPATH" for path mode, the path-versus-literal branch keeps its shape, and descriptions are still only added for multiple-upload components whose field appears in the dictionary. Pages or markup that set these properties using the old member names probably need updating, and I still need to check that. Tests should cover three things. A configuration set to path mode loads from a file. Any other mode is parsed as literal XML. The description update fires only for MULTIPLE uploads with ShowDescription enabled.